The voice message bubbles in the chat screen still format their clip-length label through the old Nutaku-branded timer helpers, which no longer match the project's current naming. Every countdown and duration label should go through the Lansavia-named formatting, without changing what players see.

In this class the voice case of the message setup fills voiceTimeLable from messageJson.voice_setting.voice_size via Utility.GetNutakuTimerOnlyMinuteSecond. ResetVoice writes that same text back after playback, and the comment says so. Both call sites use the Nutaku-named helper, and the rename moves the timer helpers to Lansavia names. So this file has to switch both calls to GetLansaviaTimerOnlyMinuteSecond, or it stops compiling once the old name goes away.

I rename rather than keep an alias because the other callers are being moved in the same sweep. WhatSexPage's playback countdown, the energy timers in WhatSexPage and EventMoraMainPage, and WhatSexMessageGroupButton's end-time label all switch too. Any remaining Nutaku references elsewhere still need a search. The value passed in is unchanged, so the label text should be identical. A check should pin down that the label shows the same minute:second string before playback and after ResetVoice.